The debug-log helper's tests never cover a host config whose trace listeners section already ends with one of the host's own add entries. I want to be sure that adding still places our listener last without errors, and that removing restores exactly the host's own entries, so host logging isn't disturbed.

The existing tests run DebugLogHelper.AddTraceListeners and RemoveTraceListeners against a host config and read it back through the Listeners helper. None of them checks the case where the host's own add element sits after its remove element. That ordering matters if the helper decides where to insert, or what to strip, based on position or on the last child rather than on names. No production code changes here. This is a guard test for behaviour I expect already holds.

I'll build the case from the existing fixture rather than a new config file. I load hostConfig, select the first add under /configuration/system.diagnostics/trace/listeners, append it to the same node (which moves it to the end) and save. The test then checks three things. AddTraceListeners reports no errors. The last listener is named TextListener, so ours goes after the host's entry and does not replace it. After RemoveTraceListeners, also with no errors, the listeners read back as exactly remove:Default followed by add:hostLog. That means the host's own entry survives in order and nothing of ours is left behind.